The planes automation class is hard to read because nearly every call is wrapped in casts that add nothing. Arguments are cast to System.Object before being passed on, null checks cast to object first, and the session is cast to IEngineeringSessionReplicated or IDesignSessionReplicated before every transaction or parameter call. This noise buries the transaction and error-handling logic that reviewers actually need to follow. The class should read as ordinary C# with only the casts that matter. Its behaviour must stay exactly the same, in line with the same tidy-up across the other automation classes.

The class works, but it is full of upcasts. ObjectImpl.getClass, clone and jloToString receive `this` or `planes` cast to System.Object. AttemptQI gets the auto-enum cast to object. Reference checks on xyz, currentTransaction and doubleVal are written as a cast to object compared with null. Every openParameterTransaction, newAngleParameter, newDoubleParameter, newCurrentState, setParameterValue and cancelParameterTransaction call first casts the session to one of the Replicated interfaces. Arguments such as the angle and offset parameters are also cast to IParameter, or to IDesignOperation for newCurrentState. None of these casts narrows a type. Each one only restates a conversion the compiler already does implicitly.

I will remove the upcasts and keep every downcast that carries meaning. Those are the casts to ObnoFenSession for startChanging and stopChanging, to PlaneXYZ on the result of calculateValidGeometry, and to IDesignPlane on getGeometry. A blanket "strip all casts" pass would break those. The sibling files I am changing in the same sweep follow the same rule. For example, one of them assigns an IDesignSession directly to an IDesignSessionReplicated variable, which suggests the design session interface inherits the replicated one. That is why calling openParameterTransaction and the rest directly on engSession or designSession should bind to the same members. I still need to confirm the declared type of each session variable in this file, because the build is where that gets settled.

Most of the edge cases are about overload resolution and operators. First, replacing `(global::System.String)null` with plain null in newDoubleParameter is only harmless if there is no second overload whose first parameter is another reference type. Otherwise the call becomes ambiguous, which the compiler would report rather than silently rebind. Second, `xyz != null` no longer means the same as a reference comparison if PlaneXYZ, or java.lang.Double for doubleVal, defines its own == operator. I need to check both types before dropping the object cast. For currentTransaction it is fine, because an interface type cannot overload the operator. Third, `double value = intValue` is the same implicit widening as the old explicit cast. That keeps the documented meaning that an integer 1 is one radian. Finally, face.getFace().hasSymmetryAxis() depends on the face type already exposing that method through IGeometrySource.

The finally blocks deserve care, since they are where behaviour would hurt most if it shifted. stopChanging still receives the marker. The open-transaction check still guards cancelParameterTransaction. currentTransaction is still cleared afterwards. Only the casts on the session expression and on currentTransaction go away. The same applies to the invalid-geometry branches. The xyz null-and-valid test still decides between creating the operation and raising the error code, so nothing new is created for degenerate input such as collinear points.

Beyond this file, the same cleanup runs through the other automation collection classes, such as the points, surfaces and features code. I want the rules to match across them: drop upcasts to object and to interfaces the static type already implements, and keep cast-to-concrete-wrapper lines whose failure routes to the exception map. Comments describing behaviour stay untouched, because the behaviour they describe does not change.

Because nothing should change observably, tests should pin down existing behaviour rather than anything new. For the three-point, angle-about-axis and offset plane creation paths, I want three checks. A valid input yields a named plane. Degenerate input raises the invalid-geometry error without leaving a state behind. An exception after the transaction opens still results in cancelParameterTransaction and stopChanging. For processVariant, I want tests that an integer sets an angle parameter in radians, that a failed syntax check leaves the parameter at its previous value, and that a parsed expression passes the normalized and unit-completed pair through setParameterValue. ToString and the enumerator should also keep returning what they did before.